The tank role status effect's handlers are hard to read. Each check stores a boolean in a throwaway variable like flag or flag2 and then branches on its negation. The logic should read directly, with no change in behaviour, matching the cleanup in the sibling status effects.

In StatusEffect_Role_Tank, OnDamageAllocation computes flag = effect == null and enters only if !flag. It does the same for TargetCharacter being null and for TargetCharacter != target. Then it reduces damage by damage * Stacks * Potency. OnStatusEffectAdded works the same way on Type and Target mismatches before the effect removes itself from TargetCharacter. I'll fold each flag straight into its condition and invert it. That gives effect != null, TargetCharacter != null, TargetCharacter == target, model.Type == Data.Type and model.Target == Data.Target. I'll keep the nested shape and not switch to early returns, because the nesting stays as it is in the sibling Role_Damage and Role_Healer handlers, and keeping it makes the change easy to check.

The edge cases are a null effect, a null TargetCharacter, and a different target. All three should still leave damage untouched. A test should pin the comment's example, 100 damage with 2 stacks and Potency 0.1 giving 80. It should also check that adding a second tank effect with the same type and target removes the existing one.